The chat contact list sometimes comes out in the wrong order, and receipts for some sent messages never match their message. A contact whose status is "Away" is not ranked with other online contacts. Ties in activity, missing names or an error while comparing give inconsistent answers, so the sorted list can be wrong or unstable. A receipt id whose packet id already ends in the ack suffix loses too many characters. The manager can also be built twice, and unread messages are read without the lock. Contacts should sort predictably: online first, then recent activity, then name.

The contact comparer in ChatManager breaks the rules a sort comparer must follow. In the online-status branch it checks `contact1.OnlineStatus == contact2.OnlineStatus`, so two different non-null statuses such as "Available" and "Away" count as unequal and fall through with contact1 placed first. The same happens with the pair reversed, so each contact claims to come first. The catch block returns -1 whatever the pair, so an exception also makes the answer depend on argument order. In CompareContactsByLastActivityOrName, equal LastMessageActivity values return 1 instead of 0, and `contact1.Name.CompareTo` throws on a null Name, which lands in that catch block. With answers like these, a sort can give an arbitrary order or complain that the comparer is inconsistent.

The comment already says a null OnlineStatus means offline, so I compare whether each status is null rather than the strings. Two online contacts, or two offline ones, then go to the activity-and-name comparison whatever their status text. A mixed pair keeps the existing branch below. For ties I return 0 when neither activity is greater. For names I use string.Compare, which accepts nulls, so a missing Name sorts instead of throwing. The catch then returns 0. Treating a failed pair as equal is symmetric, which -1 is not. I would rather not add more special cases in the catch, because the common failures are now handled before it.

ComputePacketIDFromAckID uses TrimEnd, which strips every trailing ACK_SUFFIX. A packet id like "idR" gets the suffix once more to become "idRR", and stripping gives "id", so LookupMessageByAckID never finds the sent message. I remove exactly one suffix and only when the string ends with it. Anything else, null included, comes back unchanged. Dropping one character with Substring is correct only because the suffix is a single character, and that is what TrimEnd and EndsWith both take here.

Two other spots have concurrency gaps. The Instance getter checks for null without a lock, so two threads arriving together can each build a ChatManager and load the database twice. I add a static lock object and do the check and creation inside it. A plain lock is enough for something read this rarely. The unread-message query reads `messages` without syncLock while other paths change the list under it. I wrap the query in that lock and keep the empty list on failure.

A test should reset the singleton and add three contacts: one "Available" with recent activity, one "Away" with none, and one with no status. The order should be Available, Away, then offline. It should also send a message with packet id "idR" and check that ComputePacketIDFromAckID("idRR") returns "idR" and that LookupMessageByAckID finds that message. Callers that sort with this comparer probably need a look to confirm nothing depended on the old tie behaviour.